After a member signs in to AIR MILES, the card view shows their balance. After the app restarts, that balance is gone and the view prompts them to show it again, even though their AIR MILES sign-in is still valid. The balance should reappear on its own, without a second sign-in.

In the session-restore path, the service sets `_userCache.User.AuthenticationStatus`. It uses the status from `details` when both the primary card and `details` exist, and otherwise falls back to `Connected`. It then goes straight to `_trackingService.SetUserId()`. Nothing on this path fetches the AirMiles balance again, so after a restart the cached user has no balance and the card view falls back to its "display balance" button. I'll resolve `UseCases.Account.IRefreshAirMilesBalance` through `DependencyService`, like the other static service accessors here. I'll await its `ExecuteAsync()` right after the status is set, before tracking runs. That keeps the use case the single place that asks the partner and decides whether the sign-in still holds.

The use case itself probably has to handle the cases where there is no AirMiles sign-in or it has expired, and leave the balance empty then. That still needs a look. A test should sign in to AIR MILES and check that the card view shows the amount rather than the display button. It should then restart and check that the same amount shows with no button.